The ActiLume wireless mode general-data object exposes its six settings as FirstValue through SixthValue. Anyone reading the script, the base feature or the data handler has to remember which slot holds the hold timer, the prolong timer, the light status on power-up, the prolong background level, the calibrated setpoint or the retention time. That makes mistakes easy, for example writing the wrong field to a memory bank or adding row columns in the wrong order. The settings should carry names that say what they are, and the device behaviour should stay exactly as it is.

Today ActiLumeWirelessModeGeneralData holds six internal int properties with positional names. The script handles the RETENTION_TIME response by storing Data[0] in SixthValue and returning before the base handler sees it. WriteGeneralDataBanks writes only the low byte of SixthValue and then calls the base. AddGeneralDataRow appends all six values in order, and the retention column goes last. The meaning of each slot is only implied by how the data handler fills it: HoldTimer into FirstValue, ProlongTimer (or the infinite value) into SecondValue, LightStatus into ThirdValue, ProlongTimeBackgroundLevel into FourthValue, CalibratedSetpoint into FifthValue and RetentionTime into SixthValue. The base feature's validation and memory-bank writes use the same positions.

I want to rename the properties and backing fields for what they hold, based on that mapping. Adding comments to the numbered slots would leave every call site just as opaque. This is a pure rename. The byte cast, the two-byte big-endian setpoint, the range checks and the column order in AddGeneralDataRow all stay the same. The column order matters most: the base table appends the retention column last, so RetentionTime must still be the final argument and the other five must keep their order. I'll also update the doc comment that names the last argument.

Every use has to move together: this script, the validation and writes in the base feature, the data handler's initializer and its HasRetentionTime branch, and the class itself. The properties are internal, so the references should all be in this assembly, but I still need to check for any other users. Tests should confirm that each model value lands in the same memory bank and address as before, that a retention-time read fills RetentionTime, and that the row columns come out in the same order.